When a saved house plan is reopened from the recent designs, its polygon shapes are not rebuilt. A shape's asset details may not have been synced in the current run, so loading fails. Reopened plans should rebuild their shapes where they were moved, as they do in a fresh session.

Today LoadPolygonAsset calls LoadAsset<PolygonConfig> directly for the guid. In the completion callback it reads allAssets[guid] and passes the config on unless the status is Failed. That only works if the asset's detail is already known in this run. A newly created shape has it. A plan reopened after closing, or from the recent list, probably does not, so the lookup or load can't resolve the shape. Materials already handle this by syncing details first, so I follow that pattern. I wrap the existing load in SyncAssetDetail with an AssetItem carrying the guid and an empty Flag, and run the unchanged LoadAsset body in its callback. This seems simpler than pre-seeding allAssets when a plan is opened.

One thing still needs checking: whether SyncAssetDetail's callback fires when sync fails. If it doesn't, content is never called.

The test should save a plan after moving the extruded shapes, then close it and reopen it from RecentDesignPanel's first item. It should then assert that both polys come back at their moved x positions of 2.5 and 3.5.